The sort glyph code in SortAdorner is full of casts that do nothing. Geometry.Parse already returns a Geometry, and the null pen passed to DrawGeometry is cast to Pen for no reason. This noise hides what the code does and triggers redundant-cast warnings. I want these casts gone, with the drawn triangles and their placement left exactly as they are, in line with similar cleanups elsewhere in the codebase.

Today SortAdorner builds two static geometries, _AscGeometry and _DescGeometry, by parsing path strings. Each parse result is cast to Geometry even though Geometry.Parse already returns that type. In the render method, DrawGeometry is called with the header's Foreground brush, a null pen, and one of the two geometries. The null is written as (Pen) null, and the cast adds nothing. These look like explicit conversions added wholesale. The same pattern of redundant (double) and (uint) casts appears in StretchPanel and ShellHelper, and I'm stripping those in the same pass.

Dropping the Geometry casts changes nothing. The null pen needs a quick check. If DrawingContext.DrawGeometry has only the one overload taking Brush, Pen, Geometry, a bare null binds to Pen without ambiguity. I'll confirm the build resolves it cleanly. I'm leaving the "as Control" cast and the transform arithmetic alone, because neither is redundant. There's no behavioural change to test. A rendering check that the glyph still points down for ascending and up for descending, and is still right-aligned 15 from the edge, is enough.